The table-loading code in PrototypeManager is hard to follow because its local variables have meaningless names like array, temp and tempSource. In LoadData and InitData it is not obvious which variable holds the table's rows, which holds the header cells, and which holds one row's cells. Anyone changing the loader has to trace each variable back to see what it contains. Please give these locals descriptive names so the code reads on its own. Loading behaviour must not change at all: the same tables, the same skipping of short lines, and the same errors on bad input.

LoadData pulls a static table through GameTableParser.GetDataFromStaticTable, stores the result in a local called array, and returns if it has fewer than two entries. It splits the first entry on tabs into temp and parses each cell as an ATTRIB_TYPE.TAttribType. Then it walks the remaining entries, splitting each into tempSource, skipping any with fewer than two cells, and handing the rest to a freshly created PrototypeData. InitData follows the same pattern on the ProtoType table, but splits on commas and reads cells 1, 3 and 5. None of this is broken. The trouble is that array, temp and tempSource say nothing about what they hold, and temp in particular looks like throwaway scratch even though it is the header row that decides the attribute type list.

I'll rename by role. The table lines become rows, the split header becomes headerCells, and a split data line becomes cells. I'm reusing rows and cells in InitData on purpose so the two loaders read alike. I'm leaving the field-style names m_ListAllData, m_CurType and m_EnumAttrib alone for now. They are misleading as locals, but renaming them too would widen the change, and the clarity problem is mostly in the three generic names. I'm also not pulling the split-and-skip loop into a shared helper. The two methods split on different separators and do different things with each row, so a helper would need parameters or callbacks and would hide more than it saves.

Each renamed variable is local to its method, so it would shadow any field of the same name. I still want to check that PrototypeManager has no field named rows or cells that a bare reference could have meant. Every use has to move together, including the loop bounds on rows.Length, the cells.Length < 2 guards, and the indexed reads cells[1], cells[3] and cells[5]. If one use stays on an old name it won't compile, which is the safety net for a rename like this. The call pt.LoadData(cells, typename) passes the same array as before, so PrototypeData sees no difference.

Behaviour must stay identical, edge cases included. A table with fewer than two rows still returns early. An unknown header name still makes Enum.Parse throw. Loading the same name twice still throws from m_DicTypeAllData.Add. In InitData, a row with at least two cells but fewer than six still fails on cells[3] or cells[5], exactly as it did with tempSource. I'm not fixing any of that here. Mixing behaviour changes into a rename would make both harder to review.

No other file needs to change, because no signature or member name changes. A test doesn't need anything new beyond what should already exist. Loading a known small table before and after should produce the same m_DicTypeAllData entry and the same mAllPrototypeDict contents. A header-only table should add nothing, and the ProtoType table should produce the same m_DicDataTypeDefine mapping. A successful build is the main check for the rename itself.